The chart marker leaks GDI objects. Changing the line color while titles are hidden replaces the old title pen without releasing it. Disposing the marker leaves its brushes and pen undisposed. Long-running charts that restyle markers gradually exhaust GDI handles, so every owned drawing object should be released properly.

In the color setter, lineBrush is always disposed before it is recreated. titlePen is disposed only when isTitleVisible is true, so every color change made while titles are hidden orphans a Pen. The visibility of titles has nothing to do with ownership of the pen, so I drop that condition and dispose titlePen whenever it is non-null before creating the new one. The override of Dispose currently just takes lockObj and calls base.Dispose(). I add disposal of lineBrush, titlePen and foreColorBrush inside the lock, before the base call, each guarded by a null check.

I should probably check whether other fields, such as fonts or any other brushes, are also owned and leaked. I also need to confirm that nothing draws with these objects after Dispose. A test should toggle title visibility off, change the color repeatedly, and check that each previous pen gets disposed. It should also check that disposing the marker disposes all three objects.